This small form that opens the Wibukey control panel is hard to read. The "create remote context file" button passes the bare number 4 twice when it opens the control panel page, so a reader cannot tell which page is meant. Local names are terse or needlessly capitalised. Please tidy the code so its intent is obvious, with no change in behaviour.

The constructor creates an `EasylabelFeatures` called `ef` only to pick the window icon from `TheEasylabelProgramType`. The launch handler stores a `RunningOSVersion` in a capitalised local, `RunningVersion`, and compares `OSIs64Bit == true` before choosing "wibuke64.cpl" over the default "wibuke32.cpl". The context-file handler builds a `WibukeyControlPanel` in a local, calls `ShowCplPage(4u, 4u)` and then calls `Application.Exit()`. Nothing is broken here. The problem is that `4u` says nothing about which page it selects. The project already has a `CONTROLPANEL_FLAGS` type, and its `PAGE_CONTEXT` member names the context page this button is for. I still need to confirm that it has the value 4 and the type `ShowCplPage` expects, so that the call stays identical.

I'll rename `ef` to `features`. The OS-version object and the control-panel object are each used only once, so I'll construct them inline rather than keep one-shot locals. I'll also drop the redundant `== true`. The check stays bitness-based, with the 32-bit file as the default, as the existing comment says. I'm keeping the default-then-override assignment rather than switching to a conditional expression, so the comment still reads naturally. No other file needs to change. There is little to test beyond checking that the button still opens the same page and that the right .cpl is chosen on 32-bit and 64-bit systems.